Two CSS property names in the property table are spelled with underscores instead of hyphens: "background_attachment" and "border_top". Stylesheets use the real names, "background-attachment" and "border-top", so those declarations never match their properties and are effectively ignored. Both names should match the CSS spelling, the same way every neighbouring entry already does.

The table registers each CSS property by adding its name to the `names` table with a numeric key, wraps it in a `QualifiedName`, and stores it in `properties` under that key. Every neighbouring entry uses the hyphenated CSS spelling, such as "background-color" and "border-top-color". Two entries don't: key 47 is registered as "background_attachment" and key 84 as "border_top". A lookup for the real name, probably done when parsing a declaration, won't find those strings, so `BackgroundAttachment` and `BorderTop` are probably never resolved from real stylesheets.

The fix is to correct those two string literals and leave everything else alone. The keys 47 and 84 and the static fields stay the same, and the comment notes that entries are found by key, not by position, so ordering doesn't matter. I'd rather not add underscore aliases, because the underscore forms aren't valid CSS. It's still worth checking whether any other code compares against the underscore spellings. A test should check that "background-attachment" and "border-top" resolve to `BackgroundAttachment` and `BorderTop`, and that the underscore spellings no longer resolve. I'll also scan the rest of the table for other underscores.